Three startup and exit annoyances in the main window need fixing. When the toolbar or status bar was hidden in the last session, clicking its View menu item once does not reliably bring it back, and the saved setting can fall out of step with what is on screen. The saved "fix toolbars" choice is not applied to the toolbar grip when the window starts. And choosing File > Exit with unsaved edits asks the save question, then asks it again as the window closes. Each choice should take effect once and stick.

Today `ShowToolbar` and `ShowStatbar` set the bar's `Visible` first and write `My.Settings` second. `Toolbar_Nomal.Visible` is also bound to `ToolbarNomalVisible`, and the status bar is probably bound the same way. When the bar is made visible while the setting still says False, the binding pushes the old False back into `Visible` as the bar appears. The first click after a session saved with the bar off therefore leaves it hidden. Writing the setting first means the binding already agrees when `Visible` changes. I apply this order to both methods so they behave the same, and I note the reason next to `ShowToolbar`.

`LoadProfile(1)` restores the size and content type and calls `ChangeContentType`, but it never applies the toolbar fixing, so the grip keeps its designer default until the user toggles the menu. Calling the existing `FixToolbars` from there applies the restored `Viewmenu_Fixtoolbars` state at startup. This is better than writing a separate startup version of the grip logic. I update the doc comment to mention it.

In `ExitApplication`, the user answers `FileSaveQuestion` and then `Application.Exit` runs. Cancel still returns without exiting, as before. The closing path probably calls `ChkEdited` again, sees the box still modified after No, and asks a second time. Clearing `EditControl1.EditBox.Modified` just before `Application.Exit` makes the first answer final. After Yes the save has already happened, so nothing more is lost, and on Cancel the early exit still skips the reset.

For tests, I want three checks:
- Start with the toolbar, status bar and fixing all saved off. The menu items should start unchecked and the grip should be visible. One click each should show both bars and set both settings to True.
- Type text, answer No, and run Exit on a live message loop. The save question should be recorded exactly once.
- I should also check that one click on another saved toggle, `OnErrorWaitExiting`, sets it to True.